The friend popup that the player's profile menu opens cannot be driven in the test host. Its prefab content is not wired, and its four tab buttons do not exist. We need the friend tests to open that popup and switch tabs so they can approve, reject, request, cancel and chat with friends.

The start-up setup tells the host how to fill prefabs it cannot load. Host.PlaceholderTypes maps a placeholder name to the component the host should attach. Host.PlaceholderArrays gives the length of a serialized array, as it already does for the login bonus's seven cells. No entries exist yet for the friend popup. When the profile menu opens "FriendPopUp", it probably comes up without a FriendPopUpContent, and m_tabButtons stays empty. The tab code would then fail or do nothing.

I'll map "FriendPopUp" to FriendPopUpContent and give "FriendPopUpContent.m_tabButtons" four entries, one per FriendPopUpContent.TabKind. This follows the existing registration pattern instead of special-casing the popup in Host. The count has to stay in step with TabKind, and the comment says so. A later change to the enum needs this number updated too. FriendTests should open the popup from the profile, switch tabs, and act on rows in each tab.